In the calendar control, the bindings that pass the control's Foreground on to each CalendarItem and to each day-name TextBlock are held in a local variable called `myb`. The name says nothing about what it holds, so the code is harder to read. A clearer name is wanted, and behaviour must not change.

In two places, the code builds a Binding to the calendar's own "Foreground" path. It sets the binding to OneWay with the control as the source, and applies it with SetBinding. One place is inside the CalendarItem creation loop, where the target is Control.ForegroundProperty. The other is the day-name header code, where the target is TextBlock.ForegroundProperty. Both store the binding in a variable called `myb`. Next to it, the CalendarItem code already names a similar binding `border` after the property it binds. So I'll rename `myb` to `foreground` in both places to follow that pattern.

This is only a rename of local variables. I need to check that no other local called `foreground` exists in either scope, because that would cause a conflict. The path string, Mode, Source and target properties all stay the same. A test should confirm that calendar items and day headers still pick up the control's Foreground when it changes.